Reward panels that show a gold item overwrite that item's shared info so that its image becomes 120. The icon swap then leaks into every other place that reads the same item info, such as the inventory and tooltips. The substitute icon should appear only in these reward displays, and the item's real image must stay unchanged everywhere else.

In FlowerListRewardData, the loop takes each entry from Helpers.instance.GetItem(info.ItemIndex, ",", ":") and looks it up with Globals.GetItemInfo. When the effect is ItemEffect.Gold, it assigns tempInfo.Image = 120 before calling CreateImage. GetItemInfo probably returns the shared, cached ItemInfo instance rather than a copy. If so, that assignment permanently changes the gold item's image for the rest of the session and for every screen that reads it. The same pattern of writing into info.Image appears in the gem, VIP, florist, online-reward, optional-box, level-investment and daily-attendance nodes. Each of those needs the same treatment.

The fix is to read the image into a local variable, override only that local for gold, and pass it to CreateImage. Cloning the ItemInfo would also avoid the mutation, but it is heavier than needed for a single int. A test should render this panel with a gold reward and check two things: the prize gets image 120, and Globals.GetItemInfo for that key still reports its original Image afterward. A non-gold item should keep its own image.